In the lobby player list code, the local that holds each player row's TMP_Text is called just `text`. That name hides the fact that it shows the player's nickname, and it reads awkwardly in `text.text`. Rename it so the purpose is clear, with no change in behaviour.

For each entry in the network player data, the loop instantiates either the host or the regular player UI under `_lobbyUiRoot` and activates it. It grabs the first TMP_Text in its children into a local named `text` and adds the UI to `_playersUiObjects`. After the selection and disconnect-button handling, it assigns `networkPlayerData.Value.Nickname` to that component. The generic name means a reader has to trace down to the last assignment to learn what the label is for. The `text.text` line is also easy to misread.

I'm renaming the local to `nicknameText` and leaving everything else alone. The lookup stays GetComponentInChildren, so the same component is found as before. The variable is local to the loop body, so nothing outside it needs updating. Because this is a pure rename, no new test is needed. A quick check that lobby rows still show nicknames is enough.